When a user asks for an Entra device's LAPS password, the request names a container (an Entra group). The device is not checked against that container, so read rights on one Entra group can fetch the password of a device that only belongs to another group. A password read should succeed only when the device is actually a member of the group whose permissions are being used. Otherwise it should fail the same way it does when the computer is not found.

Both Entra paths in this file go on to read the password without a membership check. The display path ends in GetPasswordFromEntra(entraTenantDbId, deviceId, ...). The read path resolves computerInfo, and the Self-Service tenant lookup, before reading. Neither path checks that the device belongs to the posted container. The rights check is made against that container, so a user with read on "LAPS Servers" can post that group together with a workstation's ID. I'll add one helper that both paths call. It returns true for any container that is not ContainerTypeValue.EntraGroup, so OU-style containers keep their current behaviour. For an Entra group, it lists the group's devices through the EntraGroupsConnector for the tenant and looks for a match. The group's list may give either the object ID or the device ID, so I compare deviceId against both m.ID and m.DeviceId, ignoring case.

On failure, the display path returns false and the read path throws passwordRead_ComputerNotFound, which follows the existing error style. This costs one group-members call per read. That is probably acceptable, though caching may need a look later. A test should grant plainuser read on LAPS Servers only, then request WS-ALPHA, a LAPS Workstations member, through that group. It should assert that getpassword.json returns Result false.